The My Day page's clock widget keeps its time current through a periodic refresh, but the date line under it never updates. If the page stays open past midnight, the time is correct while the date still shows yesterday. The date should stay current alongside the time, in Georgian formatting.

Right now the My Day page starts a DispatcherTimer every 10 seconds. While _cur is "myday", the handler rewrites only _mdClockTime with the current HH:mm, and it stops itself once another page takes over. _mdClockDate is probably filled once when the page is built, so nothing refreshes it after midnight. The fix is to set _mdClockDate in the same tick, null-guarded like the time label. The format should be "dd MMMM, yyyy" under the ka-GE culture so the month name comes out in Georgian. Whoever builds the date label needs a look, so the two agree and the text doesn't change on the first tick.

I could have added a separate timer scheduled for midnight. Reusing the existing tick is simpler, and rewriting a string every 10 seconds costs almost nothing. CultureInfo has to be imported in this file if it isn't already. A test should pin the date text across a day rollover, with the ka-GE month name, and check that the timer still stops when leaving My Day.